The device-language test for the main scene checks the title text, but the title is not the label we need to guard. What matters is the character name label. The test should confirm that this label shows the right text for Korean, Japanese and German devices.

Right now LabelsFollowTheDeviceLanguage starts the "main" scene with a locale string and asserts on two Text components: Canvas/Main/Title and Canvas/Main/Receive. For the title it expects 마이리틀스타, マイ·リトル·スター and My Little Star. The name label is probably the text that now needs coverage for locale handling, so I am repointing the first assertion at Canvas/Main/NameLabel. I am leaving the Receive assertion and its expected values as they are.

The expected name values are "Name" for ko_KR, "キャラ名" for ja_JP and "Name" for de_DE. So Korean ends up on the same text as German and does not get its own string. I want the test to pin that down exactly, so a change to the Korean or Japanese entry gets caught. I am renaming the parameter from title to name to match. I still need to check that the scene really has a NameLabel under Canvas/Main, because Game.Get would fail on a missing path.